When a returning player (hub onboarding already done) dismisses the announcement pop-up, they can walk again, but the hub HUD buttons stay hidden. The HUD should come back together with movement, so the player isn't left in the hub without their controls.

Right now StartOnBoarding checks IsUserFinishHubOnBoarding. On a first visit it hands off to OnBoardingManager.StartHubOnBoarding. Otherwise it only calls MoveHandler.EnableMovement on PlayerGlobals. The HUD is probably hidden while the announcement is up; the hub test expects the pop-up to be open with the HUD inactive. Nothing on this branch turns the HUD back on, so after tapping "No" the player can move but has no buttons. The fix is to also call HubFrontEndHandler.TurnOnHudButtons(true) through CinemachineHubManager in the else branch, which becomes a block. I'm leaving the onboarding branch alone. It probably manages the HUD itself, though I should check that StartHubOnBoarding eventually restores it.

The hub test should cover this. After restart and title play, wait about a second, then assert the AnnouncementPopUp is open and Front.Hud is inactive. Tap "No", then assert the HUD is active and the player's agent is enabled.